When a player quits an infinite (endless) level from the pause screen, the game keeps sending endless-level checkpoint requests to the server after the finish screen appears. Quitting should stop those requests, the same way failing a level already does.

The request timer mediator already listens for RequestTimerEvent.End and asks the server for endless-level data each cycle. It pauses the cycle in OnFail when GamePlayEvent.Failed arrives and resumes on CancelFail. Quitting from the pause screen dispatches GamePlayEvent.QuitLevel, which nothing there handles, so the timer keeps ticking behind the InfiniteFinishScreenView and sends more InfiniteLevel events. The cheapest fix is to map QuitLevel onto the existing OnFail handler instead of writing a separate stop path. The pause behaviour is already correct, and CancelFail can't follow a quit, so the cycle stays stopped. The listener also has to be removed alongside the others on teardown, and the doc comment should mention quitting.

The test should start an infinite run, pause and quit, and check that the finish screen shows. Then it should start listening for ServerEvent.InfiniteLevel, run the engine for about 16 seconds of frames, go idle, and assert that no checkpoint was heard.